When three pets are picked and the player starts with two, the third-pet offer has no price to show or charge. The offer should show the PetChancePrice sheet's first price, and taking the pet should charge that price in cash when the game starts.

Today the pet-info loading code sets pet.coin from petMoreInfo[level].cost and clamps thirdChoiceUsedCount between 0 and 2. It never fills the third-choice price lists or their price type. So the MoreItemChance offer has nothing to show in petPrice, and nothing to charge. The PetChancePrice sheet does carry three chance prices, plus three "with Panda" ones. It has no column for the currency. I will build thirdChoicePrice and thirdChoicePriceWithPanda as fresh ArrayLists each load, so stale entries are not kept. A negative value probably marks an unused slot, so I skip those and do not store a sentinel. Since the sheet has no type column, I set both price types to REWARDTYPE.CASH.

The test should pin down the flow end to end. With three owned pets and 10 cash, a third pick shows text 2122. Pressing Start shows an offer priced "1". Taking it starts GameScene, uses one energy, and leaves 9 cash. The taken pet is also last in PandaUIButtonStartGame.al. The scene builder also needs the offer prefab wired to the two buttons.